The network validation tooling hard-codes the LAN game port as the literal 5000 when it joins the local host. That number can drift out of step with the port the game session actually uses. A few local names in the debug probes are also vague or misleading, such as "future", "futureDelta", "npc", "x" and "swimmer2", which makes the probes harder to read. I want the probes to join on the session's real default port. I also want clear names that say what each value is. None of this should change what the probes do.

Today the validation client calls session.JoinLanAsync("127.0.0.1", 5000) once setup finishes, and only then starts the probes. If the game's default port ever changes, this call keeps pointing at 5000 and fails to connect, with nothing in the code to explain why. The same literal turns up in the settings validation path. The port belongs with the session rules, so I'll take it from SessionRules.DefaultGamePort and not repeat the number at each call site. Adding another local constant would only move the duplication somewhere else. I still need to check that DefaultGamePort really is 5000 and is reachable from the Debugging namespace, and other callers of JoinLanAsync probably need the same fix.

The pickup probe looks for a free, unlocked "Rope" item. It takes the item's child collider, finds the closest point to controller.InteractionOrigin, and skips any candidate whose squared distance is above 4 or below 0.01. It then faces the point and calls the begin method through reflection with an InteractionOption. The "future" prefix on those locals suggests a prediction that never happens. They are just the collider, the point and the delta, and that is what I'll call them. The checks, the rotation and the argument order stay exactly as they are.

In the drag probe, "npc" holds the NetworkPlayer on a RagdollHandle, and the loop skips it when the player is local. So it is really another player, not a non-player character, and "otherPlayer" says that. The renames of x, swimmer2 and the tickDelta local in other files follow the same idea. The tickDelta rename also matters because the old local shared a name with networkManager.tickModule.tickDelta, which made the code easy to misread. I'm leaving the draggable body index 1 and its paired part value alone, since the comment says they must stay in step.

Behaviour should not change at all, so a test mainly needs to show that the validation client still reaches a joined state against a local host on the default port. It should also show that the pickup and drag probes still log their targets. A quick grep for any leftover literal 5000 near the join calls would catch a missed spot.